The ImageJ bridge function in Zenlelio.Micro.Extensions.ImageJ still tags its properties with the old FunctionPropertyCategories members Input, Output and Behavior. Other functions across the codebase now use the consolidated categories instead. Its Input and Output image documents should be marked as the primary input and output images. SendInput, RetrieveOutput, ConversionStrategy and PreferredFormat should be grouped as ordinary parameters, keeping their current order. This keeps the function consistent with the rest and lets it build against the revised categories.

Right now this function tags Input and Output with FunctionPropertyCategories.Input and .Output. The four settings carry FunctionPropertyCategories.Behavior with ordinal 1 through 4: SendInput, RetrieveOutput, ConversionStrategy and PreferredFormat. Other functions are moving off these scattered names (Input, Output, Options, Parameters, Other, OtherAffectors) to a smaller set: PrimaryInputImage, PrimaryOutputImage and Parameter. Because the enum is probably being trimmed, the old member names will likely stop compiling, so this file has to follow along. I'll map Input to PrimaryInputImage, Output to PrimaryOutputImage and Behavior to Parameter. Each property keeps its ordinal, so the display order stays 1 through 4.

I could have introduced a separate behaviour-like category for the ImageJ flags. The other functions fold their option and affector groups into Parameter, though, so a special case here would undo the consolidation. The DefaultValue attributes and the FunctionPropertyMetadata entry for "PreferredFormat" in the constructor don't change. ConversionStrategy's DefaultValue(true) on an enum looks odd, but it isn't part of this task. Any remaining references to Behavior elsewhere in the ImageJ extension still need a look. A test should check that the reflected categories are PrimaryInputImage and PrimaryOutputImage for Input and Output, and Parameter with ordinals 1 to 4 for the four settings.